When the server answers a command with a bad-token status, the game has no clean way to recover. The stale token stays in place, the running logic can keep saving over state the server no longer accepts, and nothing tells the player what happened. The wanted behaviour: a bad-token answer reaches the command's error handler, clears the stored token, and stops further saves. It then asks the player to reload, and accepting does a full reload that rebuilds the game from the last save with saving working again.

The current test only shows that calling SceneLoader.FullReload directly drops the player into LoadingScene, destroys the old UnitySharedLogic, and brings up a fresh instance on WorldMap with the saved island-exit progress intact. Nothing connects that reload to what happens on the network. A CmdResponse with ResponseStatus.BadToken probably just goes to whatever error handler is registered for its Time key. The token and the save ability stay as they are, so the player ends up in a broken session.

I want the bad-token path in Networking.CommandProcessor to do several things together. It should still pass the status to the registered error handler, so callers can see it. It should reset TokenManager.Token to an empty string, set CanSave to false on the current UnitySharedLogic so nothing stale gets written, and show a YesNoDialog asking the player to reload. Pressing yes goes through the existing full-reload path, which I reuse as it is. Reloading silently would drop the player out of the game with no warning. Leaving saving on between the error and the reload risks writing over the save that the reload depends on. The new instance has to start with CanSave true. Otherwise the block would outlive the session that set it, so the flag probably needs to live on the instance and not anywhere global.

The test should start from a real save and set a fake old token. It registers a callback and an error handler under one Time key and sends a BadToken response. It then checks that the handler saw exactly BadToken, that the token is empty and that the old logic cannot save. Next it clicks _yesButton on the dialog and checks LoadingScene and that the old logic is destroyed. After that comes a new instance on WorldMap that can save and still has the first island exited.